This class that reads and writes the GOOSE settings XML has accumulated small bits of clutter, and they make it harder to read and trigger compiler and analyzer warnings. There is a local in ReadGenSettings that is assigned but never used, and the GSE update method keeps three local aliases for fixed attribute names. GetAttrib_Bool wraps a comparison in a redundant ternary, and the SelectSingleNode helper has a stray double semicolon. Please tidy these up without changing behaviour. The XML read and written, return values, and when IsChange is set must stay exactly as they are today.

ReadGenSettings calls GS.Init() and then stores xGOOSE.DocumentElement in xGOOSE_Node, but nothing uses it. The time-strategy lookup goes straight to SelectSingleNode(xGOOSE, PathTimeStrategy). Reading DocumentElement has no side effect, so I can drop the line. In the GSE update method, which calls GetGSE(ldInst, cbName), the locals Attribld, AttribCb and AttrbActivate only rename the literals "ldInst", "cbName" and the existing NameAttrib_activate. Each alias is used exactly twice, once in the read branch and once in the write branch. Inlining them removes a layer of indirection and the misspelled "Attrb" name.

I could instead promote "ldInst" and "cbName" to class-level constants next to NameAttrib_activate. That would add new members, though, and no other code in the method relies on them, so for a cleanup I prefer to inline the literals. Both spellings must match the old values exactly. If either drifts, existing files will read as empty and trigger rewrites.

GetAttrib_Bool currently returns `... == "1" ? true : false`. The bare comparison is equivalent. Trim() stays, so " 1 " still reads as true, and any other text, including an empty attribute, still reads as false. In SelectSingleNode the extra semicolon after `xNode = null` is an empty statement and can go.

Nothing else changes. IsChange is still set on entry and again inside the change check. The write condition still compares Activate_old, ldInst_old and cbName_old against the incoming values, and SetAttrib2 and SetAttrib are called in the same order. No callers need updating, because signatures are unchanged. A test should pin down four things. GetAttrib_Bool must return true for "1" and " 1 " and false for "0", "true" and an empty attribute. Updating an existing GSE entry must write the ldInst, cbName and activate attributes under their original names. An unchanged update must still leave IsChange true. ReadGenSettings must still populate GS from the time-strategy node.